The storage page that lists files and folders on the device builds its rows with throwaway variable names ("temps", "temp") and sets each row's file type as the bare number 3. Other list pages are moving to the named file-type constants on Item, so this page is now the odd one out. A reader cannot tell what 3 means without looking elsewhere, and the value could drift from Item's definition. The storage page should read clearly and take its file type from Item's named constants, with the listing, the ".." entry and playback working exactly as they do today.

The list-building method first clears and scrolls the content. It then instantiates ItemView for a ".." row that points back at dir, with fileViewPosition 0 and its Play button hidden. That row is hidden when dir equals SDCARD_PATH and shown otherwise. Next it loops over list and creates one row per entry. Each row gets its name from the part after the last "/". Entries ending in ".mid" get itemMidImage and a visible Play button, and everything else gets itemDirImage with Play hidden. Every Item here has mFileType set to the literal 3 and isNotFromStreamingAsset set to true.

There is no functional bug. The problem is readability and coupling. The variables temps and temp sit side by side and differ by one letter, yet one is the parent-directory row and the other is a file or folder row. That makes the method easy to misread. The literal 3 only works because it happens to match however Item interprets file types. CollectionPage and LoopsPage already use Item.FILE_SONG and Item.FILE_LOOP, and SongsPage and RecordPage are moving from 0 and 2 to named constants. So I want this page to use Item.FILE_FILESYSTEM instead of 3.

I am keeping the change to renames and the constant and leaving the structure alone. Both blocks build a row the same way (instantiate, reparent, reset scale and position). Pulling that into a shared helper is tempting, and the sibling pages repeat the same steps too. But a helper would change several pages at once, and a pure rename is easier to check as behaviour-neutral. I am naming the objects parentDirObj and itemObj and the parent's component parentDirItem. itemObj matches the name the other pages use, so the same pattern reads the same everywhere.

The main risk is the constant's value. Item.FILE_FILESYSTEM must equal 3, otherwise whatever handles type 3 on click or play will treat these rows differently. I need to check that Item defines it, and FILE_RECORD for RecordPage, with the same values the literals had. The comment beside the parent row still says it plays as type 3. That stays true only while the constant keeps that value. No other values move: fileViewPosition stays 0 for ".." and i + 1 for entries, and the SDCARD_PATH visibility check is unchanged. The sibling pages need the same treatment. In RecordPage that includes dropping an unused directory lookup whose result was never read.

A test should confirm that the rendered rows are unchanged. Every Item produced here, including the ".." row, should have mFileType equal to the old value 3, isNotFromStreamingAsset true, and the expected fileViewPosition. The ".." row should be inactive when dir equals SDCARD_PATH and active otherwise. A ".mid" entry should show the Play button and the MIDI image, and a non-".mid" entry should hide Play and show the folder image. A direct check that Item.FILE_FILESYSTEM equals 3 would also catch a later change to the constant.